The calculation modules report success and "nothing set yet" under different names. Symbolic product and sum use one spelling for success, numeric derivative and integration use another, and their starting value reads like an error. The expression evaluator marks "no expression type recognised" with a name whose meaning is unclear. New differential-equation dialogs are being built on this evaluator, so the inconsistency spreads to more callers. I want one naming scheme across all these return codes and the unset expression type. Behaviour, results and error messages must stay exactly the same.

Today the evaluator compares the result of `MCProduct.productSymbolic` against `MCProductError.NOERROR` and the result of `MCSigma.sigmaSumSymbolic` against `MCSigmaError.NOERROR`. The numeric derivative and integration paths start their return code at `ERROR_UNSPECIFIC` and test for `SUCCESSFUL`. After the main matching, a formula whose start was not understood is detected because `result.id` is still `MCSymTab.MCExprId.MCIDAN`. Then the evaluator throws "Unerwarteter Start in Formel!". So there are two spellings for one idea, plus a sentinel whose name does not say what it means.

This is a naming problem, not a logic bug. It matters because more code now calls into these modules, including the new dialogs for differential equations, and every new caller has to remember which module uses which word. I settle on `NO_ERROR` for success in all four enums and `UNDEF` for "not computed yet". For the expression id I use `MCUndef`, since the only job of that value here is to mean "no branch assigned a type". Starting derivative and integration at `UNDEF` instead of `ERROR_UNSPECIFIC` is also more honest: the variable is only a placeholder until the call returns, not a real error state.

I could add the new names as aliases with the same numeric values and keep the old ones. I prefer a clean rename. Aliases would leave both spellings alive, and the point is to get rid of them. Duplicate constants would probably also cause trouble in any `switch` over these enums. The compiler then finds every reference I miss, which makes the rename self-checking.

While in this file I tidy two small things. The delegate calls `(ts.func1_ptr)(...)`, `(ts.funcC1_ptr)(...)`, `(ts.func2_ptr)(...)` and `(ts.funcC2_ptr)(...)` lose their redundant parentheses; the calls themselves stay the same. The comma checks that rebuild `simplified_Str` for two-argument functions change from `Contains(',')` to `Contains(",")`. For a single comma both give the same answer. The string overload exists on every target framework, while the char form probably depends on a newer runtime or a LINQ extension. The bracketing rule for arguments that contain a comma stays the same, so the rebuilt call is still parsed as two arguments.

The rename also has to happen where the enums are declared: `MCProduct`, `MCSigma`, `MCSymTab`, `MCDerivative` and `MCIntegration`. Every return statement inside those modules and every other caller needs the same update, including the derivative and integration branches in the other evaluator file. If any of these values are stored or shown by name, for example in saved files or logs, that still needs a look. Numeric values must not shift, so I keep the order and any explicit assignments unchanged.

A build is the first check, because any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged:
- A symbolic product and a sigma sum still give a scalar result.
- Numeric derivative and integration still fill `result` on success.
- An unrecognised formula start still throws the "Unerwarteter Start in Formel!" message.
- `sqrt` and log of a negative real still go through the complex function.
- A two-argument function whose argument contains a comma still gets that argument wrapped in brackets in `simplified_Str`.